After a harvest AB-line capture is disposed, it keeps receiving GNSS position updates. Its handler stays attached to the GNSS module for as long as the module lives. Disposing the capture should fully detach it, so that discarded captures stop reacting to positions and are not kept alive by the module.

Right now the HarvestAbLineCapture constructor subscribes WhenGnssPositionReceived to _plugin.GnssModule.GnssPositionReceived. Dispose only calls EndSampling, and the comment says this is on purpose. The module's event therefore keeps a reference to every capture ever created. Each one goes on running its handler after Dispose, and none of them can be collected while the module lives. The fix is to unsubscribe inside Dispose, right after EndSampling, using the same _plugin.GnssModule reference the constructor used. I also need to reword the constructor comment so it says the handler stays subscribed until Dispose.

The APoint capture view model has the same leak, so it gets the matching unsubscribe in its Dispose(bool). Calling Dispose twice is fine, because removing a handler that is already gone does nothing. A test should dispose a capture, raise a GNSS position afterwards, and check that the capture does not react. It should also check that disposing twice does not throw.